The column manager's formula editor control refers to its separator lines and special-case combo boxes through the partly qualified name `Common.Controls`. That relative name only resolves while nothing closer to the ColumnManager namespace is also called `Common`, so it is fragile and can stop compiling or bind to the wrong thing as the surrounding code base grows. These declarations should name their types unambiguously, without changing the control's layout or behaviour.

The control's fields `m_FormatSeparatorLine`, `m_FormulaSeparatorLine`, `m_HeaderSeparatorLine`, `m_UnitSeparatorLine`, `m_ChannelSeparatorLine` and `m_ComponentSeparatorLine` are typed as `Common.Controls.SeparatorLine`. `m_ChannelComboBox` and `m_ComponentComboBox` are typed as `Common.Controls.SpecialCaseComboBox`. From inside `Mivotor.Torrerix.UserInterface.CommonControls.ColumnManager`, C# looks for `Common` by walking outward through the enclosing namespaces. Today it only succeeds because the first match is `Mivotor.Common`. If any namespace or type named `Common` sits nearer in that chain, lookup stops there and these declarations break. The same file already writes `System.Windows.Forms.Panel` and the Syncfusion combo box out in full, so spelling out `Mivotor.Common.Controls` fits the designer style. The related cleanups nearby, fully qualifying `IComponent` and dropping stale usings and aliases, come from the same concern about names that resolve by accident.

I prefer full qualification to adding a `using Mivotor.Common.Controls;` directive, because designer-generated code is rewritten by the designer and tends to emit qualified names anyway. A using directive could also pull in other short names that clash. `global::` would work too, but it is noisier and not how the rest of these fields are written.

The field names, their order and the other field types stay unchanged, so runtime behaviour should be identical. `InitializeComponent` in the same file probably instantiates these controls with the same partial name. That still needs a look, because a leftover `new Common.Controls.SeparatorLine()` would fail in the same way. The check is that the project builds cleanly, the designer still opens the control, and the separators and combo boxes appear and behave as before.